The margin and design-area code in the template editor is hard to read because its local variables have meaningless names like num, num2, num3, num4, flag, str2 and str3. A reader has to work out from the arithmetic that these are the horizontal and vertical gaps between labels, the right and bottom margins, a flag meaning the paper has margins, and the width and height text of the design area. Please give these locals names that say what they hold, so the margin calculation and the edgeless-paper UI logic can be read directly. Displayed values and behaviour must stay exactly the same.

The margin routine works out four values from the label origin lists and the label size. The first is the horizontal gap between columns. It is the second x origin minus the end of the first label, or 0.0 when there is only one origin. The second is the same gap for rows. The third is what is left of ActivePaper.Width after the first origin, all the label widths and all the gaps, so it is the right margin. The fourth is the same for the bottom. These sit in num, num2, num3 and num4. The comment above them already uses the words gap and right margin, but the code does not. The names should match the comment, so I will use xGap, yGap, rightMargin and bottomMargin.

In SetEdgeLessPaperUI, flag is the negation of EdgLessPaper. It turns on the margin captions and the four margin labels. What it really says is that the paper has margins, so hasMargins reads correctly wherever it is assigned. I am leaving the parameter name EdgLessPaper alone. It is part of the method signature and I want this change limited to locals. Further down, str2 and str3 are the formatted width and height of the design area. They get passed into the "(デザイン領域：幅 {0} x 高さ {1})" string, so widthText and heightText fit.

I could go further. I could pull the gap and margin arithmetic into a helper, or fix the "Margine" spelling in the control names. Renaming the controls would reach into designer code and whatever wires it up, which probably lives in another file. A helper would move logic around when the goal is only clarity. Renaming the locals in place keeps every expression the same, so nothing about the behaviour can change.

The edge cases stay exactly as they are, because no expression changes. A single origin in either direction still gives a gap of 0.0. The margins are still rounded to one decimal with MidpointRounding.AwayFromZero and then turned into strings before string.Format. The existing comment explains why that rounding is needed. The design-area height still includes AppShareCommand.dLongPapOffset doubled along with EdgeLessOffSetHeight. The dLongPapOffset reset based on Settings.Default.LongPapThreshold is not touched either. The code still requires at least one origin, as the comment says.

All of these names are locals, so nothing outside these methods refers to them and no other file needs to change. I should check that none of the new names clash with a field or another local in the same scope. If one did, the code would either fail to compile or quietly shadow something. I will take a quick look over the class for members called xGap, rightMargin, hasMargins or widthText.

A test should hold the output fixed. With a 210 width, x origins 5 and 105 and a label width of 95, the right margin label should read 10 after formatting, matching the worked example in the comment. A single-origin case should confirm the gap is zero. For edgeless paper, the margin labels should be disabled. With an offset of 1.5, the design-area text for a 100.0 mm width should show 103.0 mm, as the comment describes. For a sheet with margins, the labels should be enabled. These should pass the same way before and after the rename.